The SpeedAura attack-rate bonus is off by one level. Level 1 already gets a per-level increment on top of the base reduction, so every level, including max, ends up 0.05 stronger than intended. Level 1 should give only the base, and each further level should add 0.05.

Right now, below SkillSpeedAura.MAX_LEVEL, attackRateBonus is 0.05 times the level, so level 1 already adds 0.05. At max level it is 0.05 times (level - 1) plus a 0.10 step. The comments describe a 0.25 base that is subtracted from AttackRateBonus along with this value, and they imply a max level of 5. That puts the max-level total at 0.55 when the intended curve gives 0.50. The cause is that the formula counts the first level as an increment when it should be the starting point.

I am shifting both branches down by one level. Below max, the bonus is 0.05 times (level - 1), and I guard it with level > 1 so level 1 (or 0) keeps the 0.0 default. At max it becomes 0.05 times (level - 2) plus 0.10. I am keeping the separate max-level jump rather than folding it into one formula, because the extra 0.10 at max is a deliberate design choice. The comments need updating to match: level 2 gives 0.30 in total, and max gives 0.50.

A test should pin down these values:
- level 1: no extra bonus
- level 2: 0.05 extra
- level just below max: 0.05 times (level - 1)
- max level: 0.05 times (MAX_LEVEL - 2) plus 0.10